The DAC select test still lists many methods as known gaps, even though the SQL functions, stored procedure and schema columns they were waiting on should now be in the test database. While they stay listed, regressions in those methods go unnoticed. Only the methods that still cannot run should remain in the list. Some DACs also take a department kind `bumonKbn`, and the test passes them 0. Those methods only accept 1 or 2, so they fail for a reason that has nothing to do with the code under test. The test should pass a value they accept.

The test walks the DAC select methods and calls each one against the seeded database. The values it passes come from `ArgumentFor`. `jimushoID` gets "0001" and `naibuID` and `komonsakiNaibuID` get 1. Dates fall in the seed's fiscal year, with names matching the "to/End/Shuryo" pattern taking `ToDate`. Every other parameter gets its type's plain value: an empty string for strings, and `Activator.CreateInstance` for the rest. The `KnownGaps` array records, with a reason, each "Assembly Type.Method" that is known not to run yet.

Many entries in that list are now out of date. The ones that call `UF_FwkSplitText`, `UF_ZaiFwGetTsukiInfo`, `UF_ZaiFwGetTsukiInfoEx` and `UF_ZaiPjGetGokeiZandakaInfo` should run now. So should the six zandaka functions behind `ZaiFw2ZandakaLogicDac`, from `UF_ZaiFwGetKamokuZandakaInfo` through `UF_ZaiFw2GetKanjoZandakaAndKoteihi`, and the procedure `UP_ZaiFw2GetShiwakeDenpyoJoinShikinGuriName`. I expect these all exist in the test database now. The schema-gap entries should also clear, since the missing columns such as `Kaisou`, `A.KariKashiKbn`, `InputSortNumber` and `KashiKamokuCodeChar` and the ambiguous `KamokuCodeChar` are probably resolved. I am dropping all of these entries so the test checks those methods like any other.

I am keeping every entry whose dependency still does not exist. That covers `UF_ZaiPjGetYosanInfo`, `UF_ZaiPjGetYosoZandakaData`, `UF_ZaiPjGetGokeiHaifugakuInfo`, `UF_ZaiFw2GetBumonHaifuCalc`, the Sh functions and procedures, and `UP_ZaiShKamikiKazeiUriageKyuyoShiharaiShukei`. It also covers the entries that fail for reasons unrelated to the database. `ZaiKamokuTaikeiDac.SelectGenponInfo` and `ZaiFw2VMotochoShiwakeDenpyoDac.SelectInfoFw2SearchMotocho` need a table name or WHERE text from their caller. `ZaiKessanshoChukiShoGenponDac.SelectInfo` names an `@ItemKbn` that it never adds, so it would fail on SQL Server as well.

One removed entry, `CmmFw2ZaiKomonsakiBumonInfoDac.SelectBumonForRengetsuOutput`, was listed with the reason "Must declare the scalar variable '@kyotsuhiBumon'". I don't think that is a schema gap. The DAC probably only builds and declares that variable when `bumonKbn` is 1 or 2, and the test passed 0. Adding the method back to the list would just hide that. I could special-case that one method, but the better fix is general: when a primitive parameter is named `bumonKbn`, case-insensitively, `ArgumentFor` returns 1 through the same `Convert.ChangeType` path it uses for `naibuID`. Any other DAC taking `bumonKbn` then gets a value it accepts too. I chose 1 over 2 only because it matches the seeded id values. I am updating the doc comment on `ArgumentFor` to say this. Booleans and chars stay excluded, as they are now.

There are some edge cases. A `bumonKbn` passed as a string would not match, because the string branch runs first and only `jimushoID` gets a value there. I should check whether any DAC declares it that way. Passing 1 might also push a method onto a code path that the 0 value used to skip, and that path could fail where it used to pass. If so, the test will show it and I can deal with it then. I also need to check how the test treats a known gap that now succeeds. If it fails on that, the removals are required, not just tidying.

After this, the test should call every removed method with the seeded office, client and fiscal-year dates and see it complete without an exception. The methods still in the list should be skipped or expected to fail as before. If the functions or columns are missing from the test database, the failures will name them directly, which is the signal I want.